Several device-model source files in the ZenbeFen.Components.CoDIA.DeviceModel namespace fail to compile, or may bind the wrong namespaces, because their using directives refer to the external CoDIA framework by the bare name "CoDIA". Inside our namespace that name resolves to our own ZenbeFen.Components.CoDIA. The imports should always mean the top-level CoDIA framework (BasicDataTypes, Infrastructure, Extension, Services and so on), whatever namespaces exist under ZenbeFen.Components. The layout and grouping of the directives should stay as it is.

These files declare ZenbeFen.Components.CoDIA.DeviceModel and place their using directives inside that namespace block. In that position, C# resolves the first identifier of each directive by searching outward from the enclosing namespace. "CoDIA" therefore binds to ZenbeFen.Components.CoDIA, which exists because we declare it. It does not reach the root-level framework namespace. Once that first match is found, lookup does not fall back. So CoDIA.BasicDataTypes, CoDIA.Infrastructure.Logging, CoDIA.Extension.Services and the rest are searched under our own component namespace. That gives "namespace not found" errors, or silently picks up a same-named namespace of ours if one exists.

The smallest fix that keeps the existing structure is to prefix every framework import with the global:: alias qualifier. That forces resolution from the root. I could move the directives outside the namespace block instead, but the files keep them inside under the "Using Directives" region with grouping comments, and that convention is probably enforced by a style rule. Renaming our namespace would ripple across the whole codebase. The using System directive can stay unqualified, since nothing of ours is called System. The duplicated import of CoDIA.Extension.Frameworks.EDDDataObjects.Attributes is a separate matter. It still needs a look, but it doesn't affect how names resolve.

This is not one file. The same block of directives is copied into many device-model files, some with using System and some without. Every file under this namespace that imports the framework needs the same qualification, and a search for unqualified "using CoDIA." inside ZenbeFen namespaces should find the rest. The check that matters is that the project builds cleanly. Ideally the build also confirms that types such as those from CoDIA.Services resolve to the framework assembly and not to anything under ZenbeFen.Components.CoDIA.